When a shape has 3D settings, the serializer writes the extrudeBackward, extrudeForward, prstMaterial and prstZ attributes on the shape3d element as "F". Consumers reading these flags expect a true value and misread them. The set flags should serialize so that readers see them as enabled.

In FlagSerializer, the shape3d element is written when any of b.clni, b.clnj, b.clok or b.clol is true. Each attribute is emitted only when its flag is set, yet the value written is "F", which reads as false or as a bare letter rather than as an affirmative boolean. A reader that parses these as booleans sees the opposite of what the object holds, so the 3D options fail to round-trip. The fix is to write "1" for each set flag. That is the common XML true form and matches the convention these attributes probably follow elsewhere. I keep the structure as it is: flags that are false still omit their attribute, and the element is still skipped when none are set.

The matching reader probably needs a look to confirm it treats "1" as true. Older output containing "F" may also need tolerating. Tests should set each flag alone and all together, check that each attribute's value is "1", and check that shape3d is absent when no flag is set.